When a message is shown on this UI label while an earlier one is still on screen, the earlier message's hold timer still fires and hides the label early, cutting the new message short. Each message should stay up for its full display time. Only the latest message's timer should hide the label.

Today Show tweens the background and label in. When the label tween completes, it starts a coroutine, WaitAndHide. That coroutine waits for `time` seconds and then calls Hide with the caller's onCompleted. Nothing ties that pending coroutine to the Show that started it. If Show is called again during the hold, the old coroutine still wakes up and hides the label partway through the new message. The older callback also fires at that moment. Stopping the old coroutine would need a handle to it, and the Coroutine.Create helper may not hand one back; I'd have to check.

A simpler fix is a private counter that increments on every Show. I capture its value as a show id and pass it into WaitAndHide, which hides only if the id still equals the counter. One consequence is that a superseded call's onCompleted never runs, because Hide is skipped for it. Callers waiting on that callback probably need a look. A test should call Show twice in quick succession and check that the label stays visible until the second hold ends.